After an update, the launcher's generated batch script is supposed to delete older GC-* packages for the same platform, keeping the new package and any file with the same version. That cleanup does not work. The PowerShell command is written into the batch file across several lines with cmd continuation carets inside a quoted string, and cmd does not join those lines. Old builds therefore pile up in the install folder. The cleanup should run as intended, removing stale same-platform builds and leaving everything else alone, so updates do not leave disk clutter behind.

Today the updater in LauncherUpdater builds the batch script with a StringBuilder. The cleanup step calls powershell with -Command followed by a double-quoted script. Each piece is emitted with AppendLine and ends in a caret, so the batch file gets one physical line per fragment. That was meant as line continuation. But the caret opens inside the quote that comes right after -Command, and cmd treats ^ inside quotes as a literal character rather than an escape. So cmd does not join the lines. It runs the first line as a broken command and then tries each later line as its own batch command, which fails. The removal logic never runs.

The simplest fix is to write the entire PowerShell invocation as one physical line. I switch those fragments from AppendLine to Append and drop the trailing carets. The existing final AppendLine of the closing brace and quote then ends the line. I am not escaping the quotes differently or moving the script into a separate .ps1 file. Both would change more, and one line keeps the script self-contained. Each fragment after -Command already ends in a semicolon or a brace, so joining them still gives valid PowerShell. The leading spaces are harmless. I leave a short comment explaining why the command must stay on one line, so nobody "tidies" it back into continuations.

Edge cases come from the content itself. The regex '^GC-(.+?)-([^-]+)-([^-]+)\.(app|exe)$' contains carets and a dollar sign. Inside the quoted argument cmd passes them through literally, which is what PowerShell needs. The escaped inner quotes around the Write-Host messages stay as they are. %DST%, %NEWNAME%, %NEWVER% and %NEWPLAT% still expand because cmd expands percent variables inside quotes. Line length is probably still within cmd's limit, though that is worth checking if paths get long. The lines after the command, the blank line and the marker deletion, keep their line breaks.

A test should generate the script and assert that the powershell command sits on one line ending with }". It should also check that no line in that block ends with a caret. Ideally an integration check on Windows runs the batch against a temp folder holding same-platform older, same-version and other-platform GC-* files. It should confirm that only the older same-platform ones are removed.